Two tests are unreliable. The one that runs the app's `Main` can hang when the test host folder cannot be written, because the app then shows message boxes that nobody closes. The ground-after-settlement drawing test places the tank at the origin. Both tests should run unattended and check something real.

The test that runs the app's entry point starts a timer that closes the main form, then invokes `Main` through reflection. If the test host's folder cannot be written, the app probably reports that with a message box, and a modal box blocks the call, so the test hangs. I am wrapping the reflective call in a `ModalCloser` using-block so any modal dialog that pops up is dismissed. I need to check that this helper already exists in the test project and closes dialogs raised on the UI thread. A short comment will say why it is there. The leftover-file cleanup that follows stays as it is.

In `GroundAfterSettlement_IsDrawnOnlyWhenChecked`, `tnk[0]` sits at (0,0,0), which is probably a degenerate point for the drawing. A zero height or zero offset could make the ground and settlement renders identical, so the checked and unchecked bitmaps might not differ. I am moving it to (20, 15, 5) so the ground actually lands somewhere visible. The test should still assert that the bitmap differs only when the option is checked.